In SoundManager, the music fade and the music duck coroutines are near-identical copies of the same interpolation loop, differing only in which volume field they write. Any fix to one can easily miss the other. They should share one implementation with unchanged behaviour.

Today fade_coroutine and duck_coroutine each read their starting volume (m_music_fade_volume or m_music_duck_volume), step t by Time.deltaTime while t is below duration, write Mathf.Lerp(from, to, t / duration) into their field, yield each frame, and finally snap the field to the target. I'll move the loop into one static iterator that takes from, to, duration and an Action<float> setter, which means adding a using for System. The two existing methods keep their names and signatures and become plain methods that return that iterator, passing a lambda that writes the right field. Callers should need no changes, but I still need to check them.

One subtle point: the starting value is now read when the method is called, not on the first MoveNext. Since StartCoroutine probably advances it at once, this should not matter in practice. A zero or negative duration still skips the loop and sets the target directly. A test should check that each field ends exactly at the target, that a zero duration applies it immediately, and that intermediate values are lerped from the value held at the start.